Projectile hits only damage targets that have armour. Anything that has hit points but no armour is never hurt by a projectile, and an armoured body without hit points fails on the hit. Every target with hit points should take damage, with armour only reducing it.

The projectile's hit handling checks whether `otherBody` is `IArmorAware` and only then applies damage. Inside that branch it casts straight to `IHpAware`. So a body with HP but no armour is skipped entirely. An armour-aware body that lacks HP hits a hard cast that would throw. The real precondition for dealing damage is having HP. Armour is only a modifier, so the gate is on the wrong interface.

I'll test for `IHpAware` with an `as` cast and make armour optional inside. The reduction starts at 0 and is looked up with `TryGetValue` only when the body is armour-aware. No armour and an unknown hit type then both mean full damage. I'll reuse the `hpAware` reference instead of casting again. The formula `damage * DamageMultiplier * (1 - reduction)` stays as it is. The splash-damage paths are getting armour applied too, so projectile and area damage reduce alike.

Tests should check these cases. An HP-only target takes full multiplied damage. A 0.25 reduction lets 75% through. An unmatched hit type gives full damage. An armour-only body takes no damage and does not crash.